The guard AI for the German soldiers is full of bare numbers. Every "surprised look" overlay is placed with the same unexplained animation id, each with its own hard-coded duration. The look-around wait timers, the timer for looking from a patrol point and the orange-trace fade time are also literals, sometimes written in hex. Nobody can tell what 23, 50, 200 or 0x19 mean, or which ones must match. Tuning one state's reaction time means hunting through several files. I want these values to have meaningful names, with in-game behaviour exactly as it is today.

Right now every attention state calls PonPegote with 23 as the first argument and a duration second. The duration is 50 when the guard starts going after a crouched enemy (AEA) and when the sniper heads to its position (FGP). It is 25 for the explosion and gunshot states and 15 for heel-prints, decoys, grappling hook, molotov, pit, corpse and the habitable-area state. The AEA and FGP look-around sub-states set their timers to 200u. The patrol-point look in the corpse logic sets m_iTimerInATC to 25. PonTrazaNaranja gets 25 in some places and 0x19 in another, which is the same value written two ways. Nothing connects any of these or explains them.

I'll add one name for the overlay id, ID_PEGOTE_ANIM_MIRAR_SORPRENDIDO, since it is one animation used everywhere. I'll give each state its own surprise duration, such as TIEMPO_SORPRESA_AEA, _FGP, _ATE, _ATD, _ATP, _ASE and so on. I'm not grouping them by value, because several states share a number only by chance, and tuning one should not quietly change the others. That is why AEA and FGP get separate names even though both are 50. The same goes for TICKS_ESPERA_MIRANDO_AEA and _FGP at 200, and for TIEMPO_MIRANDO_EN_PX at 25. The orange trace is different. The decoy, corpse and pit shrug paths all mean the same fading trace, so they share one TICKS_TRAZA_NARANJA_DESVANECIENTE.

I have to keep the types right. The AEA and FGP timers take an unsigned value. m_iTimerInATC looks signed. The PonPegote and PonTrazaNaranja parameters need to accept the new constants without a cast or a narrowing change. Every constant must hold exactly its old literal, with 0x19 staying 25. A test, or at least a careful check, should confirm that each state's overlay duration, wait ticks and trace ticks are identical before and after, so the guards react the same.